The interpolated slope near the start of the data comes out wrong. The near-start case anchors its one-sided difference on the wrong stored entry, so both the closeness test and the stepping direction are off. Slopes near the first point should follow the actual leading data points.

In IntrpltdSlope, when Abscissa lies within 2 * h of the start, the code builds a forward three-point stencil x0, x0 + h and x0 + 2h. It uses mxValues(0) both for that proximity test and as x0. It flips the sign of h when mxValues(0) > mxValues(1), so it can step inward on descending data. I read the leading data point as living at mxValues(1), with mxValues(2) as its neighbour, and I should confirm that against how the constructor fills mxValues. If so, the test and the stencil are centred on the wrong entry, and the order check compares the wrong pair. The fix is to move all of it together: the proximity test, the direction check and x0, x1, x2.

The end-of-range branch, based on mxValues(n - 1), stays as it is. The formula comment and the general Else branch are unchanged. The direction flip matters because stepping outward would sample outside the data. A test should place Abscissa just inside the first point on ascending data and on descending data, and check the slope against a known polynomial's derivative. The existing slope check at 3 with h of 0.1 probably falls into the Else branch, so it does not cover the near-start case.